The ten audio file names for the exercises (the instructions and exercise tracks for Introduction, Safe Place, Verbal/Written, Sounds and Physical Movement, and Notice/Allow/Welcome) are typed out as string literals in more than one place. One is the mapping from screen variant to file pair. Another is the list of files the app fetches. If a name is misspelled or renamed in one spot but not the other, a screen points at a file that was never fetched. The names should live in one shared place that every use refers to.

Right now FILE_NAME_PAIRS maps each ScreenVariant to a Tuple of an instructions file and an exercise file, and each file is written as a literal such as "IntroductionInstructions.mp3" or "VerbalMentalExercise.mp3". The FILE_NAMES array in the other class spells out the same ten literals, in a different order. Nothing ties the two sets together, so a typo or a rename in one of them would only show up at runtime as a missing file. The naming doesn't line up either: the enum says VerbalAndWritten while the files say VerbalMental.

I'll put the names in a shared Constants.FileNames class and have both places refer to it. That gives me one point of truth, and the compiler checks every reference. I could instead build FILE_NAMES from FILE_NAME_PAIRS, but the two live in separate classes with their own order and purpose, so shared constants couple them less. For the verbal screen I'll name the constants VERBAL_WRITTEN_* to match the enum. The values themselves must stay "VerbalMentalInstructions.mp3" and "VerbalMentalExercise.mp3" exactly, because stored or fetched files probably use those names. The same goes for every other value: each constant has to equal the literal it replaces.

Both places have to change together, and I'll do both in this one change. The constants should be const strings so they can sit in static readonly initializers without any worry about initialization order. A useful test would check that every file named in FILE_NAME_PAIRS also appears in FILE_NAMES. It should also check that each constant equals the file name it replaces, so nothing already on disk is orphaned.